The New Year's Day holiday returned by the fixed-holiday list is misspelled as "Confratenização Universal" instead of "Confraternização Universal". The user-visible holiday name should be spelled correctly, and a test should guard against the typo coming back.

GetFeriadosFixosAno builds a cached list per year in FFeriadosAnos, and its first entry, dated 1 January of AAno, carries the description "Confratenização Universal". The "r" is missing, so anything that shows or compares that name gets the wrong text. The dates are right, which is probably why the existing tests never caught it. They check day/month strings, the year, Tiradentes by name, and VerificaFeriado, but never the January entry's description. The fix is just to correct the string literal in the initializer. The other entries, the dates and the caching stay untouched, and nothing needs renaming.

Other code might compare against the misspelled text, and that still needs a look. In the test for 2025, I want to pin the name of LFeriados(0) to "Confraternização Universal". Indexing position 0 is fine because the list is built in a fixed order with 1 January first.